Memory-channel list replies from the radio never reach the memory channel list, and binary CAT data is corrupted on the way in. Bytes at 0x80 and above get mangled when they are read as text. The list should arrive intact, with every byte preserved, so users can see their memory channels.

Today the CAT reader turns raw bytes into the packet string with ASCII decoding, and the pump loop turns that string back into bytes with ASCII encoding before calling AddData. ASCII maps any byte at 0x80 or above to a replacement character, so binary fields such as memory-channel payloads probably lose data before Pump sees them. I'll use code page 28591 (ISO-8859-1) on both sides: the reader's GetString and the loop's GetBytes. Each byte then maps to one char with the same value and back, losslessly. UTF-8 wouldn't give that one-to-one mapping. Both sides have to change together, or the round trip still breaks. I should also check whether this code page needs an encoding provider registered on the runtime we target.

The dispatch switch has no case for memory-channel data. I'll add cases for CatDataMemoryCh and CatDataMemoryChV2 that pass Payload to RecvMemoryChannelList. A test should feed bytes from 0x00 to 0xFF through the reader and AddData and check they come back unchanged, and check that both message types arrive at RecvMemoryChannelList.